The test host sometimes runs a WhenOpen action on a form while its Load is still in progress. Visible is already True at that point. Actions that fill fields and click Save on dialogs such as FrmWarrCancel then act on a half-initialised form. Load may overwrite the values, and the tests fail or become flaky. The action should run only after the form has fully loaded and been shown.

Right now the watcher's Tick handler walks Application.OpenForms. For each form it looks for a pending entry whose Key matches f.GetType(). It fires the entry once f.Visible is true: it removes the entry and runs the action outside the tick. Visible turns true before the Load handler finishes, so a test like the new PayHandWarrantTests can set DtpCancelDate or TxtReason and click tsbSave before the form has populated itself. I want a second condition, that the Shown event has already been raised. On Mono the Form keeps that state in a private shown_raised field. Reading it by reflection spares me a handler on every form the app opens.

If the field doesn't exist, for example on another runtime, I fall back to true so the current behaviour holds there. Since the watcher re-checks every tick, a form that isn't shown yet just waits for a later tick. A test should open FrmWarrCancel and assert that values entered by the action survive, and that the save goes through, rather than being overwritten by Load.